When in-game music finishes a fade, its volume snaps to the full music volume. It loses the reduced gameplay level that tracks other than the minigame track get when they start. After a fade, music should stay at the same level as a fresh start, so tracks don't suddenly get louder.

Right now the same rule appears twice: the minigame track gets a factor of 1 and every other track gets 0.6. Update works it out into fAudioSourceVolume, and the play path works it out again from eMusicId. But the branch that ends a FadeOut or FadeToPlay sets mAudioSource.volume to the plain MusicVolume, which drops that factor. I'll put the rule in one private TrackVolume property and use it in all three places, so the end of a fade applies MusicVolume times TrackVolume. TrackVolume reads m_eCurrentMusicId, not the eMusicId parameter. I still need to check that the play path sets m_eCurrentMusicId before it sets the volume. If it doesn't, a switch into or out of the minigame track would pick up the previous track's factor.

The test should check more than the clip name after a fade-out switch. It should also check that the volume equals 0.6 times MusicVolume. I'll replace the fixed Host.Run(1.2f) with a loop that runs frames until the clip becomes InGame_02, capped at 40 frames. The assertion then runs at a known point right after the switch, and doesn't depend on how far a later fade has got.